When an enemy is killed next to the player and then resurrected somewhere else, it keeps damaging the player even though the player is no longer in range. A resurrected enemy also keeps sinking instead of staying at its spawn height. Resurrection should bring an enemy back in a clean state, so it only attacks a player that is actually in range and it stays at its spawn position.

In the melee enemy, Resurrect only calls enemyHealth.Restore(). The playerInRange flag set while the player was nearby survives the death. As a result, the revived enemy goes on hitting the player on its attack interval with no new trigger entering. I'll clear playerInRange inside Resurrect so that a real trigger entry is needed again.

In the health component, Alive() resets isDead and turns the agent back on, but it leaves isSinking as it was. So the sinking that started on death keeps pulling the transform down after the respawn. Resetting isSinking in Alive() fixes that.

I'll add two tests. The first extends the attack test: kill the enemy, let a frame pass, resurrect it, disable the NavMeshAgent so it can't walk back into range, run for 2 seconds, and check that the player's life has not changed. The second extends the resurrect test: run for 1 second and check that the y position still equals the spawn height to 3 decimals.